This processor reads its parameters through a generic getParameter<T> form and a Java-style java.lang.Boolean cast with booleanValue(). Parameter retrieval across the processors should use one consistent call shape, so this processor reads its arguments in the same way as its sibling processors.

Today process pulls four parameters by position. The first is cast to java.lang.Boolean and unwrapped with booleanValue() to give isNewLine. The next two are strings, keyword and secondKeyword, at indices 1 and 2. The fourth, at index 3, is the TSourceToken currentPrefixComment. All four reads use the generic getParameter<T> form. Sibling processors in the same namespace are being moved to getParameter(Type, index) calls with a plain cast, and the boolean is cast straight to bool. This one should match so that every processor reads its parameters the same way.

The positions stay 0 to 3 and only the first type changes, from java.lang.Boolean to bool, so behaviour should stay the same as long as the caller really stores a boxed bool at position 0. A direct (bool) cast throws if that slot holds null or a java.lang.Boolean, so I still need to check what the parameter setup puts there. A test should run this processor with a newline flag, two keywords and a prefix comment token, and confirm that the same output is formatted as before.